The store tests do not cover equipping a weapon you already own. When a player picks an owned melee weapon, the store should offer only an equip action, with no buy options. Tapping it should make that weapon the primary, close the item overlay, and keep that choice after the game is quit and relaunched.

StoreTests has tests that boot to the menu and drive the store through OpenStore, Pick, Buttons and HeadlessPlayer taps, but none covers the equip path. I want the owned state to match what BuyWeapon leaves behind, so I use Inventory.AddOwnedWeapon for "Machete" and SetEquipedWeapon at slot 0, then save with User.MainUser().SaveUserData(), instead of buying through the UI. As the setup notes, a weapon bought with bills leaves the list, so a real purchase would not give me a clean owned item to pick. Then I pick the butcher knife in Melee at (480, 513).

The test has to pin down four things. The overlay's equipButton is active. Buttons(store) reports (false, false), so no purchase is offered. A tap at (368, 176) puts "ButcherKnife" at index 0 of GetEquipedWeapons() and closes the overlay. After HeadlessPlayer.Quit, Relaunch and BootToMenu, the equipped list is exactly ButcherKnife then Chainsaw, which shows the choice was saved and the second slot was left alone.